Reopening a collapsed sidebar from the toolbar's sidebar button does not persist the open state. The sidebar's own toggle remembers it, but after a toolbar reopen the stored state still says collapsed. Both sidebars should be remembered as open when reopened from the toolbar.

Today OpenSidebar and OpenRightSidebar in ToolbarActions call SplitViewContext.Owner.ExpandSidebar() and ExpandRightSidebar() directly. Those visibly expand the panel, but the sidebar's own toggle also writes the collapsed flag to view storage, and these calls skip that path. So the stored value stays "collapsed" and the next load probably restores the wrong state. I'll route both through the split view's child entry points, SetSidebarCollapsedFromChildAsync(false) and SetRightSidebarCollapsedFromChildAsync(false), which take the same path as the toggle, rather than adding storage writes in the toolbar and duplicating the key logic. Those methods return Task, so the handlers become Task-returning. With no cascaded context they fall back to Task.CompletedTask.

The existing bUnit test for NavigationSplitView should set up the viewStorage.js module. After clicking the toolbar's desktop-only button, it should assert that the last setItem for "NavigationSplitView-collapsed" stored "false".